Unsubscribing from nxColorScheme.nxColorSchemeChanged only works when the exact delegate instance used to subscribe is passed back. A separately created delegate for the same method and target does not remove the handler, so it keeps firing. It should be removed, as with ordinary .NET events.

Right now the event's add and remove accessors both wrap the incoming handler in a new nxColorSchemeChangedDelegate before combining it with or removing it from nxColorSchemeChangedEvent. That wrapper's target is the caller's delegate object and its method is that delegate's Invoke. Delegate equality compares target and method, so two wrappers are equal only when they wrap the same delegate instance. A second delegate built for the same method and target gives a wrapper with a different target, and `-=` silently does nothing.

The wrapping adds nothing, so I will combine and remove value directly and let normal delegate equality on the real target and method apply. Subscribing and firing should behave as before. The test should subscribe a handler and confirm it counts changes. It should then build a fresh delegate with Delegate.CreateDelegate from the same Target and Method, unsubscribe with it, switch the scheme to Excel, and assert that the change count stays at 2.